The fields in FloatEaseInOutAnimation are named in a confusing way. `value` actually holds a property name and `obj` holds the animated object, and a local variable called `FieldInfo` holds a PropertyInfo. This makes the per-frame update hard to read. The names should say what they mean, and behaviour should stay exactly the same.

The constructor stores the `property` string in a field called `value` and the `parent` object in a field called `obj`. Each frame, the update looks up the property by name with GetType().GetProperty and writes the current float through SetValue. It does this through a local named `FieldInfo` even though the lookup returns a PropertyInfo. A reader could easily take `value` to be the animated number itself. I'll rename the fields to `propertyName` and `target`. I'll also drop the misleading local and chain GetProperty straight into SetValue.

Behaviour is unchanged. The lookup still happens every frame, and a missing property still throws a null reference, exactly as before. Caching the PropertyInfo in the constructor would save the per-frame reflection, but that goes beyond a rename, so I'll leave it for another change. The fields are private, so the new names don't affect other code. An existing test that animates a float property to its end value should pass unchanged.